When one of the seller storage model records (RTPOSITION, and the other data-contract models like it) is sent over the wire and received, every field the serializer fills in comes back marked as modified. This happens even when the sender changed nothing. The receiving side can't tell which fields were actually edited, so an update could write back columns nobody touched. Received records should keep the per-field Modify_ flags exactly as the sender had them.

Today each property setter on RTPOSITION compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag, for example _Modify_SELLERCOMMODITY_ID. The serializer goes through these same setters when it fills a received record, so every non-default value flips its flag to true. That probably also overwrites whatever the flags themselves carried, depending on member order. I can't drop the flag-setting from the setters, because ordinary callers rely on it to record edits. Instead I'll tell the two cases apart. A private _Deserializing field is set by an [OnDeserializing] callback and cleared by an [OnDeserialized] one. While it is set, the setters assign the value but leave the flag alone. The ID setter still clears the encrypted-ID cache unconditionally, which is fine.

The same pattern has to go into every model that follows this setter shape, including SELLERBARCODE in both namespaces, COMMODITYSUPPLIER, RTSELLERSHOPCOMM and COMMODITYCOST. I should still check that the Modify_ flags are themselves data members, or the sender's flags won't arrive at all. One thing to confirm: the serializer probably doesn't run field initializers, so _Deserializing starting false needs to hold. A test should round-trip a record with only one field marked modified and assert that the flags come back unchanged. It should then set a property after deserialization and assert that its flag becomes true.